The shared lookup helpers on the main application object have been renamed. The print code that fills a customer's province name still calls the old lookup name, so it no longer builds. Every caller needs to use the current names, and printed output should stay the same.

When the print business class copies details from drPrdetail into the output row, it fills CONTACT_PERSON and TAX_FILE_NUMBER directly. For PLACES it asks TableManager to resolve Province_id against the DM_PROVINCES list from GetDm, using GetNameFieldValue. The TableManager lookup is now GetRowValue, with the same arguments: the list, its name, and the key as a string. This call is one of the leftovers. I could keep the old name alive as a forwarding alias, but that leaves two names for one lookup, and the renamed call sites elsewhere show the project is moving to the new name everywhere.

The arguments stay as they are, so the key handling should not change. That includes an empty or null Province_id, which still becomes a string through ToString before the lookup. The same sweep also has to catch GetSystemVars and MsgManager.GetMessage callers, and I need to grep the whole solution for all three old names. A test should print a document for a customer with a province and check that PLACES shows the same province name as before.